The song analyzer's measurement code is hard to read because its local names are inconsistent and sometimes misleading. Some use snake_case in C# code that otherwise uses camelCase. The missing-duration value is called `declared` even though it holds milliseconds missing. The per-column marks in the waveform reduction are called `includes`. Loudness results are read through anonymous `Item1` accessors. I want the analyzer to read clearly and consistently, with names that say what each value holds, so the next person changing dropout, click or loudness logic does not misread it. Measurement results must not change at all.

The analysis loop mixes naming styles. The dropout tracking keeps `quietFrames` and `quietStart` next to `before_at`. The click debounce uses `click_until`. Per-frame peak tracking uses `frame_peak` and `abs_v`. After the loop come `silence_start`, `silence_end` and `wave_marks`. None of these are wrong, but they stand out against the camelCase around them. I'll bring them all to camelCase: `beforeAt`, `clickUntil`, `framePeak`, `silenceStart`, `silenceEnd`, `waveMarks`. For `abs_v` a plain case change to `absV` reads poorly, so I'll name it `magnitude`, which is what it is.

Two names say the wrong thing. `declared` is the result of a conditional. It is the rounded milliseconds between `reader.LengthFrames` and the decoded `frames` when the shortfall exceeds `rate / 100` for lossless or `rate / 20` otherwise, and 0 otherwise. It is not the declared length; that is `declaredFrames`. Since it feeds `MissingMs`, I'll call it `missingMs`. In `Reduce`, the array returned beside `heights` is called `includes`, but it holds each column's OR of `WaveMark` flags. The return type already names that slot `Marks`, so `columnMarks` fits.

Loudness values are read as `loudness.Integrated().Item1` and `loudness.LoudnessRange().Item1`. `Item1` hides which element is meant. I'll use the named tuple elements instead. `Integrated()` probably already names its first element `Lufs`, and I should confirm that. `LoudnessRange()` currently also calls its first element `Lufs`, but loudness range is measured in LU, not LUFS. So in the loudness meter I'll rename that element to `Lu` and read `.Lu` here. Tuple element names do not affect layout or deconstruction, but any other caller that reads `LoudnessRange().Lufs` by name will stop compiling. I still need to search for those and update them. While I'm in nearby code I'll fix the same kind of problem elsewhere. In the leveling worker, `lossless` holds the result of `IsMp3`, `asked` holds the saved thread priority, and `cutFrom`/`cutLenght` are misspelled and vague. The K-weighting filter has a lowercase static `flushBuffer`.

I considered going further, for example pulling the dropout check or the click debounce into helpers, or replacing `before`/`beforeAt` with a small struct. That would mix a behavioural-risk refactor into a rename pass and make review harder. Keeping this to names only means every expression keeps the same operands, comparisons and order. That includes the `quietStart - beforeAt <= rate / 20` window, the `frames - clickUntil > rate / 20` debounce with `clickUntil` starting at `-rate`, and the `< 5` ms cut checks.

The risky spots are the ones where a rename could silently rebind to another name in scope. `silenceStart`/`silenceEnd` must not collide with the `Silence` constant; they differ by case and suffix, so they don't. `framePeak` is used for the silence test, the `before` update and `tilePeak`, so all of those uses must change together. In `Reduce`, `mark` is still the per-column accumulator, and `columnMarks` must not shadow the `marks` parameter. It doesn't.

Tests should confirm the output is unchanged. For a fixed input file, the analyzer's `Measurement` should give the same `MissingMs`, `Clicks`, dropout count, integrated loudness and LRA, `CutStart`/`CutEnd` and leading/trailing milliseconds as before. `Reduce` on a known peaks/marks list, for example more tiles than `Measurement.Points`, should return identical heights and marks bytes. Beyond that, a clean build across the project confirms that no consumer of the renamed tuple element is left behind.